The hold-to-confirm progress bar on the home screen's call-to-action button is positioned using the hearts spacing constant, so its inset is tied to an unrelated layout value. The bar should sit a fixed 12 px from the sides and bottom, as documented, whatever the hearts spacing is set to.

The fill track in HomeScreen is built from HeartsGap for its left inset, its bottom offset and the horizontal shrink of its width. The comment above it says the bar is inset 12 px from the sides and bottom and is 6 px tall, with a worked example on the 570 px button (546 × 0.5 = 273 px at half a hold). Borrowing HeartsGap couples the CTA progress bar to the hearts row. Any change to the hearts spacing would silently move or resize this bar, and the 546 figure only holds while HeartsGap happens to be 12.

I'm replacing each HeartsGap use in the Rect2 with a literal 12f. That way the geometry matches the comment directly and HeartsGap can change freely. I'm not adding a new named constant, because this is a single local use that the comment already documents. The height of 6, the 3f corner radius and the colour stay as they are. A test could check that with fill 0.5 on a 570-wide rect, the track width is 273 and its left edge is at Position.X + 12.